In the search page's code-behind, the result of the `CFactory.CGetData(searchxml)` call is a DataSet, but the local holding it is named `dr`. That reads like a DataRow or DataReader. Anyone working on the product, news and about listings has to keep reminding themselves that `dr.Tables[n]` is a whole set of tables, which is confusing and invites mistakes. The variable should carry a name that matches its type. Page output, including titles, company info, product links, news links and about links, must stay exactly as it is.

Right now the method builds `searchxml` from the product-type, product, news, company and about fragments and passes it to `CFactory.CGetData`. It casts the result to `DataSet` and stores it in a local called `dr`. Everything after that reads through this one variable. Table 3 holds the company row, which fills `LogoPath`, `titlename1`, `titlename`, `wdurl`, `css`, `url`, `cid` and `comurl`. Table 1 holds products, which are skipped when `isdel` is "1". Table 0 holds product types, used by `Select` to build the non-SqlServer URLs. Table 2 holds news and table 4 holds about entries. The last two are only rendered when `p3` is empty.

The problem is only the name. In ADO.NET code, `dr` usually means a DataRow or a DataReader. The same block also holds real DataRow values: `typeidRows` is a `DataRow[]`. So `dr.Tables[1].Rows[i]` next to `typeidRows[0]` is confusing to read. I want the DataSet to be named `ds`, which is the usual name for one.

I could also pull out locals for each table, such as a products table or a company row. That would shorten the long concatenations. But it would change how the code is structured, not just what it is called, and it would be harder to check by eye for unchanged behaviour. A plain rename keeps every index, column name and string literal the same, so I will only rename. Any tidier structure can come later as its own step.

The rename has to catch every use. That covers the declaration and cast, the `Rows.Count` guard on table 3, the eight company-field assignments, and the loop bound and `isdel` check on table 1. It also covers both branches that build `Urltest`, including the `Select` filter that reads `TypeID1` and `TypeID2`, plus the `Products` markup, the news loop and the about loop with its ID=="1" special case. If any use is missed, the build fails, so the compiler confirms I got them all. I also need to make sure `ds` is not already declared somewhere in the enclosing scope, because a clash there would not compile either. That still needs a look in the part of the method above this block. Nothing outside the method can see this local, so no other file needs to change.

I am deliberately leaving the existing behaviour alone. That includes the missing space before `or` in the `Select` filter, the mixed case of the `contents`/`Contents` column lookups, and the `</br>` tags. Changing any of those would go beyond a naming fix and could alter output.

No new test logic is really needed. The point is to prove the page renders the same as before. A good check is to run the search page on a SqlServer configuration and on the other client type, with a keyword that returns products, news and about entries, once with `p3` empty and once with it set. Then compare the generated title, logo path, product spans, news links and about links against the current output. They should match byte for byte.